In the radial menu page for gate constraints, two things misbehave. First, when a vertical/staggered link is in play and one of the selected constraints has no links, the collected link lists end up empty, so downstream code cannot tell that a selected constraint was unlinked. The result should instead hold that single empty list. Second, vertical constraints that share a group name produce duplicate parent entries in the menu. Same-named vertical groups should be merged under one parent so the menu stays clean and usable.

When `link` is a `LinkVerticalAndStaggeredGatesConstraint`, the method builds `linkedList` with one list per selected constraint. As soon as one comes back with `linked.Count == 0`, it clears `linkedList` and breaks, which leaves the collection completely empty. Later code probably reads an empty `linkedList` as "nothing to do" rather than "a selected constraint is unlinked". I'll keep the clear and the break but add the empty `linked` list between them, so the result is exactly one empty entry, and update the comment to match. Whatever consumes `linkedList` still needs a look to confirm it handles a single empty entry correctly.

Further down, each vertical group whose `Count > 1` always creates a new `Common.ClickableParentMenuItem` and adds it to `_Menu.Items`. Groups that share a `Name` therefore show up as sibling parents. Before creating one, I'll look in `_Menu.Items` for an existing `ClickableParentMenuItem` whose `Header` equals the name and that already has a child `MenuItem` tagged with a `VerticalGateConstraint`. The tag check keeps an unrelated parent with the same text from being merged by accident. If a match exists I reuse it, and I only add the item to the menu when it isn't already in it, so the submenu entries append to the existing parent. Deduplicating the groups upstream would also work, but the grouping shape is anonymous and cast via `CastObj`, so reusing the parent is the smaller change.

Tests should check two things. A selection containing an unlinked constraint should yield a list with exactly one empty entry. Two vertical groups with the same name should produce one parent holding both sets of children.